Generating a macro-based part fails or misbehaves. First, the temporary macro handed to SolidWorks loses its Chinese text, such as view names, comments and paths. Second, regenerating an assembly into a folder that already holds the files throws on copy, so the assembly never opens. Both should just work.

The macro text is built in memory by replacing placeholders like storePath with the real path. It is then written to abc.swb in the temp folder through a StreamWriter using Encoding.ASCII. ASCII turns every non-ASCII character into '?', so Chinese comments, view names and paths in the macro are corrupted before SolidWorks runs it. I'll write it with Encoding.Default, the system ANSI code page, which is probably what the macro engine reads on a Chinese Windows. I'm not using UTF-8, because a BOM or multibyte bytes may not be read correctly by the VB macro loader.

In the assembly branch, each file in newTempPath is copied into path2 with FileInfo.CopyTo, and without overwrite that throws when the file already exists. I'll pass overwrite=true so a second generation replaces the old copies before OpenDoc opens the assembly. A test should read abc.swb while the run is in progress and check that the Chinese comment such as "' 视图 前视" survives.